The weapon-firing component is hard to read and maintain. Its local variables carry a "lo" prefix and long, template-style names, and several are wrong. The front and rear laser definitions are both called "LeftFire", and the spawned projectiles are named as if they were templates. Anyone reviewing the dual-shot or front/rear laser logic has to decode these names before they can judge the offsets and angles. The locals should be renamed so each one says what it holds: the left or right projectile, the front or rear laser, their definitions, and the clone in CopyTo. Firing behaviour must not change.

The component has three places with confusing local names. The first is CopyTo, which casts the target to WeaponDefinitionComponent. It then copies the projectile templates, the weapon angle, the fire event name and the dual-forward-fire flag. The second is the dual shot, which clones projectileTemplate twice and sets each clone's angle, velocity, position offset and rotation before registering it. The third is doFireFrontRearShots, which does the same with projectileTemplateLaser for a front shot and a rear shot. The logic is short, but the locals are named things like loProjectileTemplateLeftFire and loProjDefLaserLeftFire2.

Those names cause two problems. First, they call a freshly cloned, about-to-be-registered projectile a "template". That is exactly the confusion a reader must avoid here, because the real templates are fields and must never be mutated. Second, the laser method reuses "LeftFire" for both the front and the rear definition, with a trailing 2 to tell them apart. Someone checking whether the rear shot gets the offset angle has to track which "left" is which. The right-hand dual-shot definition is also named in a different style from the left one, which hides how closely the two blocks mirror each other.

My plan is to rename only. In CopyTo the cast target becomes clone. In the dual shot the names become leftProjectile, leftProjectileDefinition, rightProjectile and rightProjectileDefinition. In the laser method they become frontLaser, frontLaserDefinition, rearLaser and rearLaserDefinition. I'll also drop the redundant parentheses around the rear laser's clone expression so it matches the front one.

I considered going further. The left and right blocks could be folded into one helper that takes an offset, and the same goes for front and rear, since the code clearly invites that. I'm holding back so that every statement keeps its exact order and effect, which keeps the change easy to verify line for line. That ordering matters. The existing comment notes that velocity is read from pProjectileDirection after pProjectileAngle is assigned, so the angle must still be set before velocity is computed. Extracting a helper is a reasonable follow-up once the names make the mirroring obvious.

The explanatory comments stay as they are. They cover the copied event name, the velocity and angle dependency, the mirrored offsets at angle 0, the rear shot's AngleFromVector(new Vector2(0, 90)) offset, and both lasers starting at the owner's centre. They refer to concepts, not variable names, so they remain accurate. The angle branches (0, 180, 90, 270) and their Vector2 offsets stay the same. If any other file refers to these locals by name, it can't, because they're method-scoped. The public properties such as pProjectileTemplate, pWeaponAngle and pIsDualForwardFireEnabled keep their names, so level data and other components are unaffected. I should still check that nothing reflects over field names in CopyTo, though locals aren't visible that way.

Since behaviour must be identical, a test should pin down the observable results rather than the names. Firing the dual shot at each of the four angles should register two projectiles. Their positions should be the owner's position plus the existing offsets, their rotation should equal the owner's, and their velocity should equal direction times speed for weaponAngle. Firing front/rear should register two lasers at the owner's position. The rear one's angle and rotation should be offset by AngleFromVector(0, 90). A CopyTo test should confirm that the templates, angle, event name and dual-fire flag all carry over to the copy.